A chest slot on the map keeps the art of the first chest it was given. When the slot is set up again with a different chest, such as a medium chest found after it showed a small one, it still shows the old chest's closed and opened sprites. Each slot should show the chest it currently holds.

In ChestCell's configure method the chest item is stored, but chestType and openedChestType only get a sprite while their sprite is still null. The comment above those checks says so directly. Once a slot has shown one chest, later configures update chestItem and call UpdateUI, but the images keep the first chest's art. The state and the visuals then disagree. The fix is to call SetSprite on both images on every configure, using ManagedSprite.GetParameterWrapper with the closed and opened flags.

I could try to skip the call when the chest type is unchanged. That would mean tracking the previous type, and it saves little, since SetSprite probably just swaps a reference. I still need to check that repeated SetSprite calls don't leak or flicker.

A test should reconfigure a slot that showed a small chest with a found medium chest. It should then assert that both images are the medium chest sprites, Chest_Medium and Chest_Medium_Box.